The data-access classes in the DBUtility.WEBEditionName namespace get their per-database helper through an indirection, InstanceHolder1363.GetDbHelper(DBName). Other code uses the central manager for the same job. The result is two paths to the same connection, and it is unclear which one callers should trust. We want every query, scalar lookup and non-query in these classes to get its helper directly from the shared database manager, for the given database name. SQL text, parameters and return values must stay exactly as they are. Connection handling then lives in one place and is easier to follow and maintain.

In this class, four calls reach a database helper through InstanceHolder1363.GetDbHelper(DBName): the user-cost scalar lookup in the else branch, the dataset query that the same method returns, the dataset query behind the module-authorization listing, and the ExecuteNonQuery call in the authorization-management method. The helper it returns is passed to DuskyOutpost.GetScalarString, SingletonHolder022.ExecuteDataSet or SingletonHolder482.ExecuteNonQuery. The same pattern repeats across the sibling classes in the namespace. The shared manager, DBUtility.DBManager.SQLDBManger.getDbHelper, probably does the same lookup. Before I rely on that, I still need to confirm that the holder is only a pass-through and adds no caching or wrapping.

I'll call SQLDBManger.getDbHelper(DBName) directly at each call site. I won't keep the holder and have it forward to the manager, because that would leave the indirection in place. I'll write the fully qualified name so I don't need new using directives and don't risk a name clash. The executor wrappers such as SingletonHolder022, SingletonHolder482 and DuskyOutpost stay as they are for now. Everything else at each call site also stays the same: the SQL strings, the table index taken from Tables[...], and the comparison against StringTable values. Some sibling classes also have calls through helper holders, such as WillowHaven.GetDayRecord and InstanceHolder0232.GetTotal. Those should become direct instance calls like this.ifdatecount and this.GetWorkDay, so those classes stop routing through static shims.

One edge case is a DBName the manager doesn't recognize. It could behave differently from the holder, for example by throwing or by returning null. I also need to search the whole project for any InstanceHolder1363 calls that remain. A test should run each affected method against a known database name. It should check that the same rows, scalar values and affected-row counts come back as before, and that the authorization update still writes to the database selected by DBName.